The autocomplete demo's text-changed handler and item filter carry small redundancies: a temporary variable that exists only to feed a foreach loop, and a string cast on an item that is passed straight to AddToSelectedObjects. These should be tidied away without changing what the demo does.

In the handler, I copy AutoComplete1.Text into textBox, set AutoComplete1.Items.Filter to ItemFilter, and then store AutoComplete1.ItemContainerGenerator.Items in a local named box. That local's only use is the foreach that appends each item's ToString to textBox, so I can iterate the collection directly and the output is identical. In ItemFilter the item gets cast to string for the ToUpper/Contains check and for GetMultiPinYin, and that has to stay. It is also cast when passed to AddToSelectedObjects, though.

Dropping that last cast only compiles if AddToSelectedObjects accepts object or a generic type. I still need to check its signature before changing anything. If it takes object, the same reference goes in either way. The cast matters on one edge: with a non-string item it throws there today. But the earlier string cast in the condition would already throw before that point, so behaviour is unchanged. A quick check that typing still filters and lists the same matches is enough.